A material whose alpha share is a fraction, such as "0.5", cannot be created: generating its name fails because that one share is read differently from the colour shares next to it. The alpha share is a fraction of one, just like the colour shares, so translucent materials should work and get a name that reflects their transparency.

The material name is built from four components. Red, green and blue each average three shares read with double.Parse and CultureInfo.InvariantCulture, then scale by 255. The transparency component, tn, instead uses byte.Parse on AlphaanteilDerGlanzlichtfarbe with no culture. That only accepts whole numbers, so "0.5" throws a FormatException and the material is never named. Even when parsing succeeds, only "0" or "1" give a meaningful result: (1 − value) × 128 yields 128 or 0. The data format treats the alpha share as a fraction of one, the same as the colour shares, so byte is simply the wrong type here.

The fix is to read the alpha share the same way as the others: double.Parse with the invariant culture, so a decimal point parses correctly regardless of the machine's locale. The rest of the formula stays as is. Half opaque, 0.5, then gives (1 − 0.5) × 128 = 64, and the name ends in 064. A test should take the valve's material, set the alpha share to "0.5", and check the full generated name. For this data it is "Generation_127127127064". That pins down both the decimal parsing and the scaling.